The stage start panel and the stage list item treat difficulty as bare numbers: 0, 1 and 2 appear in assignments, comparisons and calls that pick mission text, music info, star sprites and entry fees. Nobody reading the code can tell which number means which difficulty without tracing the buttons. This makes it easy to pick the wrong branch when a difficulty is added or reordered. Difficulty should be referred to by name everywhere in these screens, with exactly the same behaviour as today: same unlocks, same fees, same stars, same text.

Right now the start panel keeps the selected difficulty in `_nStageLevel` as a plain int. The unlock logic sets it to 1 when the middle button (`NomalButton`) unlocks, to 0 when that button stays locked and `EasyButton` is chosen, and to 2 when `HardButton` unlocks. Game start compares it to 1 before the 500-coin check and to 2 before the extreme fee branch, which starts `nExFee` at 2. The animation trigger compares `GameDefine.nCurStageLevel` to 1 and 2. `SetStageData` and `ClearStarSetting` branch on 0 and 1 and treat everything else as the hardest tier. The stage list item does the same when it calls `SetEnableStage` and picks its star key.

No single line is wrong, but the meaning lives only in the reader's head. The button names make it worse. The button called "Nomal" maps to level 1, which is the hard tier, and the "Hard" button maps to level 2, the extreme tier. So the names can't tell you the number. I want a named set of levels in `GameDefine`, `eStageLevel` with `NOMAL`, `HARD` and `EXTREEME`, spelled like the existing `Nomal...` identifiers. Every literal 0, 1 or 2 that stands for a difficulty becomes one of those names.

I could make it a real C# enum and change `_nStageLevel`, `nCurStageLevel` and the method parameters to that type. But `_nBtnIndex` on `UIPelnevanButton` is an int fed straight into `_nStageLevel`. `SetStageData(int)`, `ClearStarSetting(int)` and `SetEnableStage` all take ints, and the level probably also ends up in saved data or other screens. A true enum would force casts at each of those edges, and some of those casts could hide mistakes. So I'd rather have the names be integer constants with values 0, 1 and 2. That way the int fields and parameters stay as they are and every comparison keeps its current meaning. I'll keep the button names as they are; renaming scene-bound fields is a separate risk.

The values have to match exactly what the buttons report through `_nBtnIndex`, or selecting a tab would show the wrong missions and stars. I also keep the existing else branches as the extreme catch-all rather than adding an explicit third comparison, so out-of-range values behave as before. While I'm in `OnSelectorAction` I drop the pointless `nID` temporary. In `ClearStarSetting` I rename `tempStar` to `szStarSprite` to match the `sz` prefix used elsewhere.

Other call sites need the same treatment. `UIStageItem` has the same 0/1/2 pattern in its `SetEnableStage` calls and its star-key selection. Any other reader of `nCurStageLevel` still needs a look, since I'm only sure about these screens. In the same pass I'm removing redundant casts and dead temporaries in nearby UI classes. Examples are `(int)` around `StageMexCount`, `(bool)` around `bIsKorean`, and `(BoxCollider)` around `GetComponent<BoxCollider>()`. That only compiles cleanly if those members already have the right types, so I check each one as I go.

A test should pin down the constant values: `NOMAL` is 0, `HARD` is 1 and `EXTREEME` is 2. It should check that selecting each button's `_nBtnIndex` gives the same mission text, music level and star sprite as before, ending in `hon_inplay_59`, `_58` and `_26` respectively. It should also check that starting a hard stage still applies the coin check and an extreme stage still takes the extreme fee path. For the stage item, a stage with only normal, hard or extreme stars should still get `hon_w_20`, `hon_w_22` or `hon_w_04`.